When the app restarts after a broadcast was cut off, we need a guarantee about when it picks the interrupted broadcast back up and when it starts a new one. A broadcast interrupted less than six hours ago should be resumed, so the stream continues. An older one should be replaced by a fresh broadcast, because resuming a stale stream is confusing and likely broken.

The test class already checks that the stored BroadcastRecoveryState in PlayerPrefs is cleared in at least one case. Nothing checks how old an interrupted broadcast may be before recovery stops using it. I want a theory covering both sides of the six-hour cutoff. It uses 5 hours, which should resume, and 7 hours, which should start fresh, so it stays clear of the boundary and of clock drift during the run. To simulate the crash I go live with the camera, cricket scene and YouTube, then call EngineHost.Reset. I rewrite startedUtcTicks in the saved record to DateTime.UtcNow minus the hours, register the scenes again, and start the app and broadcast again.

The check is on the recovery record itself. After "Streamer=Connected" I read startedUtcTicks back. If it still equals the backdated value, the old broadcast was resumed; otherwise a new record was written. I read it before StopBroadcast because stopping probably clears the record. I don't reconnect YouTube after the reset, which assumes the connection persists across it; that still needs a look.